When a player projectile has no weapon attached, it throws a null reference exception as soon as it spawns a shockwave, a child projectile or a rain-down projectile. The spawned object is left half-set-up, or the effect fails outright. These projectiles should spawn their effects normally, using the projectile's own damage values when no weapon is available, so that weaponless projectiles behave reliably.

Right now, the spawn code in PlayerProjectile assumes mWeapon is always set. For a shockwave, it calls mWeapon.GetDamage() for the damage passed to launch, then CopyWeaponData(mWeaponID, mWeapon.mAggregateStatsData). A non-shockwave child Projectile gets the same copy. The rain-down helper also copies weapon data onto each projectile after launch. If mWeapon is null, any of these dereferences throws. For the shockwave and the child, that happens before setOwner runs, so those objects end up with no owner. The earlier lookup of mAttackInfo.mShockwaveSize sits under a condition I still need to check, but the unconditional calls are what break.

I won't add one early return. Instead I'll guard each use of the weapon. Shockwave damage falls back to miShockwaveDamage; I should confirm it is actually set for weaponless projectiles. The weapon-data copy is skipped, but setOwner still runs every time. Rain-down damage already comes from miRainDownProjectileDamage, so only its copy needs a guard. A test should spawn each kind with mWeapon null, check there is no exception, and check that owner and damage are set.